The view models talk through Messenger with ViewModelMessage values, but one request goes by different names on each side. The transfer control sends SendToA, SendToB, Send and Get, while the central handler matches SendCurrentMclSettingsA/B, SendCurrentMclSettings and GetCurrentMclSetting. The other request senders and lookup handlers disagree in the same way. This makes it hard to tell which handler answers which sender. It may also mean some requests never get a reply. Each request and notification should have one name that says what it does, and senders and handlers should use the same name.

In the central switch, each ViewModelMessage case calls a lookup or transfer routine. SendCurrentMclSettings, SendCurrentMclSettingsA and SendCurrentMclSettingsB call OnTransferSendConfig with an empty string, "A" or "B" plus amcCredentials.Credentials. GetCurrentMclSetting calls OnTransferGetLocalConfig(true) and returns. The rest map to LookupAudioSources, LookupProgramSequences, LookupAudioOutputSources, LookpuAudioSourceListWithAudioOutput, LookupTickToneSources, SendCurrentProjectInfo, the vol-override and delay-missing-report senders, SendGlobalMib2Settings and LookupProjectSystemType. The senders use other names: RequestAudioSourceList, GetAudioSources, RequestProgramSequenceList, GetProgramSequencesList, RequestTicktoneSourceList, and so on. Two callers even ask for the same list under different names. I still need to check whether these are aliases of one value or separate members. If they are separate, those requests are probably never answered.

I want one descriptive name per message, used by both the sender and the handler. The names are SendDataToServer with A and B variants, GetDataFromServer, GetAudioSourceList, GetProgramSequences, GetAudioOutputSourceList, GetAudioSourceListWithAudioOutput, GetTickToneSourceList, GetProjectInfo, GetProjectVolOverridePriority, GetProjectDelayMissingReport, GetGlobalMib2Setting and GetProjectSystemType. Transfer status becomes Transferring, TransferCompleted, TransferFailed, TransferOutput and GetErrorFromServer. I could keep the old names as aliases set equal to the new ones, but then the confusion stays, and a switch that holds two members with the same value will not compile. So I rename every use at once. The token names need the same treatment: MessengerTokens.AudioList becomes AudioSourcesWithOutputLines, and NotifySequenceDeleted becomes DeleteSequence. The receivers registered on those tokens must move with them.

The behaviour inside each case stays the same. The GetDataFromServer case still returns instead of breaking, and nothing follows the switch. The existing comment there remains true. The misspelled LookpuAudioSourceListWithAudioOutput is out of scope here. If the ViewModelMessage members are ever stored or compared as numbers, then changing their order or removing members changes their values. I need to look at how the enum is declared before I reorder anything. Any string-keyed registrations such as "audioSourceList" or "next_sequence" are separate from the enum and are not affected.

Besides the enum and MessengerTokens declarations, every Send and Register call has to be updated. That includes the ones in files I have not changed yet, which a full build will reveal. Tests should check that each message reaches its handler. Sending GetDataFromServer should call OnTransferGetLocalConfig(true). SendDataToServerA and SendDataToServerB should pass "A" and "B". Each list request should produce a reply on its token. The transfer control should also react to TransferFailed and TransferCompleted.